The logging calls in the account management helper wrap their format arguments in explicit (object) casts. The casts add clutter and do not change what gets logged. I'd like these calls cleaned up so the log statements read naturally, without any change to the messages or the behaviour. That makes the helper easier to read and maintain.

Three info-level log calls in AccountManagementHelper pass a value to string.Format through an explicit (object) cast. One is the bool from the searchResult != null check after FindOne. One is the int parts.Length when a user name has too few backslash-separated parts. One is searchResults.Count after FindAll on the nETBIOSName search. The cast is redundant. Those arguments are already boxed implicitly when they bind to string.Format's object parameter, so removing the cast should pick the same overload and produce the same formatted text: "True"/"False" for the bool and the decimal number for the ints. I'm only touching these three calls. I'm not changing the message text, the placeholders or the surrounding logic.

I'll leave the nearby code alone. For example, searchResult.Properties is read right after the log call even when searchResult may be null, and that deserves separate attention rather than being folded into a cosmetic cleanup. Other (object) casts elsewhere in the file probably merit the same treatment, and I'll check for them. There's no behaviour to pin down with a new test. The existing build and tests should simply still pass, and the log output should stay the same.